When the player gets out of the car or off the bike and goes back to walking the dog, the Fly control stays hidden, so flying can't be reached from that state. It should show again alongside board_in, and the tests should check for that.

When the player leaves the car, the exit code turns board_in back on and turns off WalkFromDrive, WalkFromDrive_its and Drive. When the player leaves the bike, it hides bike_canvas, WalkFromDrive, Drive and bike_out_btn. Neither path turns Fly back on, so after either exit the walking UI is missing the fly option. The fix is to activate Fly in both exit paths. That makes the tests for these scenarios stale: they assert Showing(true, Dog, Player.board_in) and should also require Player.Fly to be visible. I'll add it to both existing assertions rather than writing separate tests, because the visibility is part of the same post-exit state.

Alongside this, the car exit sets the parked dynamic_car's tag to "Untagged". dummyoff and laseron also now hold on to the replica that existed when they were called, instead of reading dummy_obj again after the waits. These tests check the replica's name, pose, collider and gravity, but none of them cover that timing.